When the tool starts Chrome through Selenium and textBox7 is left empty, the default user-data path points at ".../User Data/Default/Default". That is a folder nested inside the Default profile, not Chrome's User Data root. As a result the automation does not open the user's real Chrome profile, so their existing logins and settings are missing. The default should point at the User Data root, and it should be the same everywhere the tool launches Chrome.

Three launch routines here build a default userDataDir from System.Environment.UserName and end it with "User Data/Default/Default". It replaces that only when textBox7 has text. Chrome treats the user-data-dir as the root that holds profile folders. Given this value, it takes the Default profile folder as a root and looks for yet another Default folder inside it. So it creates or uses a nearly empty nested profile instead of the user's real one. The summary above button26_Click already says its default points at the User Data root, "not at the Default profile used by the price functions". That names exactly the inconsistency I want to remove. I am changing the default to end at "User Data/" in the launch routines of this file, and I am rewording that comment so it no longer describes a mismatch.

The same hard-coded string appears in several other forms, under names like chromeUserData, userdata and path. Each of those needs the same edit, or behaviour stays inconsistent. I could move this into one shared helper. I am keeping the change to the path value only, because each site also has its own textBox7 override handling. The override stays as it is: a non-empty textBox7 still replaces the default completely. Chrome locks a user data directory while it is running, so an open Chrome window may now conflict with the launch. That is worth checking by hand. A test should confirm that with textBox7 empty, every launch path resolves to the User Data root and never ends in Default/Default.